The response-parsing code in WebServiceScriptControl stores the split pieces of the server's '*'-separated reply in an array called `temp`. That name says nothing about what it holds, and the block is harder to read than it should be. Give it a name that says these are the response fields. Parsing and behaviour must stay exactly the same.

Right now the handler splits theResponse.Text on '*' into an array named `temp`. It then reads indices 0 to 2 with int.Parse into splash_ad, game_over_ad and more_games, and index 3 with float.Parse under CultureInfo.InvariantCulture into ad_timer. Those values go into the PlayMaker globals SPLASH_AD, GAME_OVER_AD and MORE_GAMES. The comment above the block already describes the body as '*'-separated fields, so naming the array `fields` makes the code match its own comment. I'm keeping the change to a pure rename. I could also add a length check or switch to TryParse, but that would change what happens on a short or malformed body. The comment says such a body throws and is logged, so that behaviour stays.

The name is local to this block, so the edit touches only the split and the four index reads. I'll check that nothing later in the method still uses `temp`. A test should pin down that "1*0*1*30.5" still produces 1, 0, 1 and 30.5, including under a comma-decimal culture, and that a short body still throws.